On the level panel, when the player has no lightning cards and buys a power-up from that card's buy button, the lightning count goes up to 1. The card should then show "1" as its own count and keep a single buy button. The panel should reflect the purchase right there on that card.

In `CardControl.initLevelCard` the card's `cardType`, texture and count label get set, but `pType` is never set. The buy flow probably reads `pType` to decide which power-up was bought and which card gets refreshed. On a level card it keeps whatever default it had, so buying from the lightning card's button credits a power-up, but the card's label is never updated. I'll derive `pType` from `cType` right where the card is initialised: `FIRE_CARD` maps to `FIRE_FORCE`, and anything else to `LIGHTNING_BEAM`. The existing comment already says fire cards sell fire. That keeps one source of truth per card, so I don't have to patch the buy handler to guess the type. The buy handler itself still needs a look to confirm it keys off `pType`.

The test gives the player 40 gems, finishes level 80, opens 81, presses `BuyCard` and then `BuyPowerup`. It should pin down three things: `LightningPowerupCount` in PlayerPrefs is 1, `CardCount` shows "1", and only one `BuyCard` line appears. That last check rules out a duplicated button left behind after the refresh.